A constant in the iPlugin code holds the index of the Font Installer CLS ID column in the iPluginData table, but its name is misspelled as FONTONSTALLCLSIDINDEX. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, as part of a wider tidy-up of misspellings and leftovers, with no change in behaviour.

The constant FONTONSTALLCLSIDINDEX equals 3 and names the column of each iPluginData row that holds the Font Installer CLS ID. The search routine returns that column when a row's chosen column matches sSearchParam, ignoring case. A later branch compares inParamInfo against the constant and sets nIndex from it. The only problem is the misspelling. A reader searching for "INSTALL" misses it, and it sits oddly next to the other index constants.

I rename it to FONTINSTALLCLSIDINDEX and keep its value and private access, so nothing outside this file can depend on the old name. Keeping a second constant under the old name as an alias would only preserve the typo, so I do a plain rename of the declaration and every use. I should grep the project for any other occurrence, in comments or elsewhere. The same tidy-up corrects misspelled names in other files too, such as the ROT lookup method and an enumerator variable. No test should change: lookups and the inParamInfo branch must still resolve to column 3, and the build confirms that no reference is left unrenamed.